Test matches do not start from a clean slate. Pieces spawned by one test, such as the new rule tests that put pieces straight onto extra boards, stay in the piece lists and leak into the next test. When no game manager exists, nothing returns the game to the menu either. Each match start should reset both.

Today the match-start helper disposes and clears the peers. It calls DisconnectGame only when GameManager.ST is non-null, sleeps for 100 ms, runs a frame, clears Player.Stopped and redirects console output. It never touches PieceBrain.PieceList or PieceBrain.OwnedPieceList. Rule tests that spawn pieces directly and then check GetValidSquares or MoveToSquare could therefore see stale pieces from an earlier test. When no GameManager exists, for example at the very first start, nothing loads the menu scene. So I add an else branch that loads the "Menu" scene. I clear both piece lists after the sleep and frame, so any teardown that runs during that frame cannot leave entries behind.

Clearing the lists directly is simpler than destroying each piece's object, and it is probably enough because the scene change tears those objects down. I still need to check whether anything else caches pieces. A test should start two matches in a row and assert that both lists are empty after the second start.